The ad holder misbehaves in three ways. If another script asks for the shared ad instance before the holder's own Awake runs, the holder destroys itself. The banner's loaded handler fires on close instead of on load. Showing an interstitial replaces it with a fresh, unloaded one, so nothing appears and old ads pile up. Ads should load, show and refresh reliably.

Today Awake destroys its GameObject whenever mInstance is already set. But the lazy lookup behind Instance can store this very component before its Awake runs, for example when an earlier component on the same object reads ShowAdmob.Instance in its own Awake. The holder then finds itself registered and destroys itself. The guard should destroy only when mInstance is set and is some other copy. A test should add an early caller before ShowAdmob on one object, step once, and check that the component survives and is still Instance. The banner wires HandleAdLoaded to OnAdClosed, which is plainly a typo for OnAdLoaded.

ShowInter calls RequestInterstitial and then Show on the object it just created. That ad cannot have loaded yet, so Show does nothing useful, and the previous interstitial is dropped without Destroy. I could wait for the load event and show from there, but that shows ads at arbitrary moments. Instead I show the interstitial already loaded and start DelayRequest, which should request the next one 40 s later. I still need to confirm that the coroutine does exactly that. RequestInterstitial itself will destroy any interstitial it replaces, so repeated requests stop leaking native ad objects. The null check covers the first call.